A radio button has no way to set its label from code. Its on look and off look each carry their own text, so a caller has to find and update both by hand. Its on/off animation calls also need fixing, because the named argument they pass probably no longer matches the Play method.

Today RadioButton's StateChange shows ButtonOn or ButtonOff to match Toggle. It then plays OnAnimation or OffAnimation on Base, or on the button itself, and passes the named argument AnimationStart: 0f. That parameter name probably no longer matches UIAnimationParameter.Play, so I would check its signature. I expect to pass Delay: 0f instead, so the animation starts at once. I will confirm in Play that this still means a restart from the beginning, as the comment says. ButtonToggle's own StateChange calls Play with only the target.

For the label I will add a write-only ButtonName property. It sets the text on every TextMesh under the button, using the SetText extension that TextBinder already uses. I will include inactive children, because either ButtonOn or ButtonOff is always disabled. Without that, the hidden look would keep its old label and show it on the next toggle. A test should set ButtonName, then toggle, and check that both looks show the new text.